The dealer service calls hard-code their API base address, and other services hard-code different hosts. So the app cannot be pointed at another environment from one place, and services can drift apart. Every dealer endpoint should use the single configured base URL that the app already has.

Right now the dealer lookup by id and the preferred-dealer POST each build their RestClient from a literal base string formatted with the endpoint path. The same pattern repeats across the salutation, mileage, roadside assistance, owner manual and customer services, and those literals disagree with each other. HelperBase already supplies the subscription key and social media token for these requests, so the natural fix is for HelperBase.Url to supply the base too. I'm not adding a new per-service setting, which would just move the duplication somewhere else.

The path suffixes, /dealerservice/{id} and /PreferredDealerService, have to stay the same, and so do the headers and the RequestThrottle handling. I still need to confirm that HelperBase.Url has no trailing slash, or the URLs will end up with a double slash. A test should check that the composed request URL equals HelperBase.Url plus the existing path for both dealer calls.